The virtualised data grid has four problems. Its two background worker threads run forever, even after the grid is unloaded, and they keep the control alive. Page refreshes from the worker thread can silently fail to apply. Shift+double-click on the empty rows below the last record still raises the double-click event with an index that points to no data. One selection-position bookkeeping path stores a wrong row position. I want the workers to stop when the grid is unloaded and start again on the next refresh. Refreshes should apply reliably, the double-click should fire only for real rows, and stored positions should be correct.

Today `RefreshDataGridItemsAndData` starts `thread_RefreshDataGridItems` and `thread_LoadDataAsync` lazily, once each. After that they sit in `refreshItemsQueue.Take()` and `loadDataQueue.Take()`, and nothing ever ends them. The comment says they live for the control's lifetime. In practice they outlive it. A blocked thread whose delegate is bound to the grid holds the whole grid, and its queues, for as long as the process runs. Each grid that is created and thrown away leaks two threads. I want them tied to the grid's time in the visual tree, so I hook `Unloaded` in the constructor next to the other event wiring.

For stopping them I use a `CancellationTokenSource`, because the threads are blocked inside `BlockingCollection.Take`, and its overload that takes a token is the clean way to wake them. A flag or a sentinel item would need extra checks inside both loops. I pass the token as the thread start state and cast it back where `Take` is called. The `(CancellationToken)state` cast means the loop methods get their token through a `state` parameter. That parameter probably exists already, since the threads are built from method groups. If a thread were ever started with no argument, the cast would fail on a null state, so both `Start` calls must pass the token. On unload I cancel the source and replace it with a new one, because a cancelled source cannot be reset. Then I null both thread fields so that the existing null checks restart the workers on the next refresh. I don't dispose the old source, because the exiting threads may still be reading its token.

Each loop wraps its body in a catch-all `catch (Exception)`. That would swallow the cancellation, and the loop would keep spinning on a cancelled token. So I add a `catch (OperationCanceledException)` that returns, placed before the general catch. One edge case needs checking: `Unloaded` also fires when the grid is only detached and later loaded again, for example on a tab switch. The workers come back only when a refresh happens, so I still need to confirm that reloading triggers one. Items left in the queues survive the restart. That is harmless under the existing rule that only the newest request is used.

While in the refresh loop I noticed that `source = ItemsSource as ObservableCollection<object>` runs on the worker thread. `ItemsSource` is a dependency property, and reading it off the UI thread probably fails the dispatcher's thread-affinity check. The catch-all then swallows that failure and drops the page without a word. I move the read inside the `Dispatcher.Invoke` lambda, where the property is already touched.

There are two smaller corrections. In the shift+double-click path, `GetRowIndexByMousePosition` only filters out the -1, -2 and -3 sentinels. A click on blank rows past the data still raises `GridDoubleClick`. I also require `rowIndex + loadDataBeginIndex` to be below `GetTotalCount()`. In the position bookkeeping, `DicIndexPosAdd(noWantUuid, row2 + loadDataBeginIndex)` applies the page offset with the wrong sign. It should subtract the offset, so that the stored value uses the same frame as the other entries in that map. Which frame that is is probably visible-row-relative, and I should check it against how the other callers fill the map.

Tests should cover several things. Unloading a grid should make both worker threads exit. A refresh after reload should start fresh workers that deliver pages. A refresh issued from the worker should actually replace or fill `ItemsSource` rather than fail silently. Shift+double-click on a blank row past the data should not raise `GridDoubleClick`, while the last real row still does. Finally, the position stored for `noWantUuid` should be correct when `loadDataBeginIndex` is non-zero.